The insurance drug tests insert the same kind of drug twice: one test saves a looked-up drug unchanged and checks its name, and a separate test inserts another drug only to edit it. The setup is duplicated, and each run leaves an extra drug row behind. I want one test that finds a drug by its code, saves it unchanged, confirms the name is intact, and then edits that same record. The plan-rules, report-detail and rural-link no-op save test should stay as it is.

Today InsuranceDrugSavedWithoutChangesIsLeftAsItWas builds a code from "YB" plus the tick count, gets YBYPInfoFacade, calls updateEntity on what FindByPrimaryKey returns, and asserts that the single YB_YP_INFO row still has YPMC equal to "Drug " plus the code. Two tests after it, past the plan-rules test, InsuranceDrugFoundByItsCodeTakesAnEdit repeats the same setup: a new YBYPInfoData, a row with MEDICARETYPE 1, YPBM and YPMC, then insertEntity. Only after that does it load the row by code and rename YPMC. The two tests share an identical starting point, so the second insert adds nothing except another leftover row.

I am folding the edit into the unchanged-save test. After the assertion, the same method reloads the drug by code, sets YPMC to "Renamed " plus the code, and continues with the existing edit steps. The test's new name, InsuranceDrugFoundByItsCodeIsSavedUnchangedAndThenEdited, describes both halves. I am moving PlanRulesReportDetailsAndRuralLinksSavedWithoutChangesRaiseNoError ahead of it unchanged, so the drug test's body can run straight into the edit. I could have moved the shared setup into a helper and kept two tests. But the edit half gains from starting with a record that has just been through a no-op save: it shows that the unchanged save leaves the record editable, not only readable.

The merged test now pins three things in order: the drug is found by its code, an unchanged updateEntity keeps YPMC as "Drug " plus the code, and a later edit on a fresh FindByPrimaryKey result is accepted. One trade-off is that a failure in the unchanged-save assertion now hides the edit check. That is acceptable, because the edit depends on the same record anyway. The rest of the old edit test's body needs no change, since it already works off the code and the drugs facade.